The JMS proxy source in our JuggerNET bindings does not compile. The message property wrappers (propertyExists, the typed get…Property readers and the set…Property writers) fail to build, and so does the ElementType override on the AccessibleObject array proxy. The rest of the bindings cannot be used until this source builds. The fix should make it compile under the C# compiler without changing behaviour. Each wrapper should still pass the property name, and the value for setters, to the Java method. The array proxy should still report java.lang.reflect.AccessibleObject as its element type.

Each message property wrapper follows the same pattern. It allocates a jvalue array of one or two slots and wraps it in a Codemesh.JuggerNET.JavaMethodArguments declared in a using statement. It then fills the arguments with lines of the form __cmjMargs0 = __cmjMargs0.Add(name), and for setters also Add(value). Finally it calls the matching field, such as propertyExistsFld_23.CallBool, getIntPropertyFld_27.CallInt, getObjectPropertyFld_32.CallObject or setStringPropertyFld_41.CallVoid. The problem is the assignment. C# treats a variable declared in a using statement as read-only inside the block, so every one of these reassignments is a compile error. That accounts for the wrappers from propertyExists through setObjectProperty.

I could restructure each method so the arguments object is built before the using, or keep the fluent assignment through a second local. Both add noise across nineteen near-identical methods for no gain. Add most likely records the value into the jvalue array that the object already holds, and the call then reads from that same object. If so, the return value carries nothing new and the assignment can simply go. Each call becomes a plain __cmjMargs0.Add(...) statement, and the using block, the Call… invocation and the returns stay exactly as they are. Before relying on this, I still need to confirm in JavaMethodArguments that Add mutates the receiver rather than returning a fresh instance. If it returned a copy, dropping the result would silently send empty arguments to Java.

The second error is in the array proxy for java.lang.reflect.AccessibleObject, whose ElementType override is declared with a bare Type. The file has using System, but this proxy probably sits in the java.lang.reflect namespace. That namespace has its own Type proxy, and the new object-array file also refers to java.lang.reflect.Type. The enclosing namespace wins over the using directive, so Type there means the Java reflection interface. The override then no longer matches the base member's signature. Writing global::System.Type removes the ambiguity, and it matches how the new ObjectArray and TypeArray proxies already declare their ElementType. The getter body, typeof(global::java.lang.reflect.AccessibleObject), stays unchanged, so the indexer's call to GetElement still builds AccessibleObject proxies.

There are edge cases in argument order. The two-argument setters must still add name first and value second, because that order fills slot 0 and then slot 1 of the jvalue array and has to match the Java signatures. Keeping the Add calls in their current order preserves this. The overloads of Add for bool, byte, short, int, long, float, double, string and object are chosen by the static type of value, and dropping the assignment does not affect which overload binds.

The same reassign-a-using-variable pattern probably appears in other proxy sources, for instance elsewhere in the javax.jms classes. The same may be true of bare Type in other overrides inside namespaces that define their own Type. I should search the whole bindings project for both before calling the build fixed. The other new files in this change, the array proxies and the framework services, do not touch these wrappers.

A test should first check that the project compiles. Beyond that, it should round-trip properties on a JMS message through the proxy. That means setting a boolean, int, long, double, string and object property, reading each back with the matching getter, and checking propertyExists for a set name and an unset name. Together these show that both arguments still reach Java in order. A further check should read an element from an AccessibleObject array, for example from a class's declared methods, and confirm that the indexer returns an AccessibleObject proxy.